The interpreter's launcher assumes it is running on Windows. It looks up the settings file through the "AppData" environment variable with a backslash separator, and it takes the home folder from "userprofile". Before each of the full, lite and micro consoles starts, it calls FreeConsole. On Linux or macOS under Mono/.NET those variables are usually unset and the Win32 call is not available, so startup breaks or the config path comes out wrong. The program should start and find its settings and home folder on any platform, and still behave as it does today on Windows.

Today the startup code builds the config path by appending "\\calsalio.cfg" to the "AppData" environment variable. It fills the "user.home" default from "userprofile". Each of the three console launchers calls FreeConsole() right before Application.Run. FreeConsole is presumably a kernel32 import declared elsewhere in this class; that needs a quick check. On Unix the environment variables are probably null, which turns the path into just "\\calsalio.cfg" and leaves user.home null. Calling into kernel32 there would fail at runtime, likely with a DllNotFoundException or an EntryPointNotFoundException.

For folders I'll use Environment.GetFolderPath with SpecialFolder.ApplicationData and SpecialFolder.UserProfile, and join the parts with Path.Combine. That gives the same folders on Windows and sensible ones elsewhere, along with the right separator. The alternative is to keep reading the environment variables and fall back to HOME. That spreads platform checks across the code and still leaves the hardcoded backslash. For FreeConsole I'll guard each call with Environment.OSVersion.Platform == PlatformID.Win32NT, because detaching from a console only means something on Windows. Elsewhere there is nothing to free, so skipping the call is fine.

Other code that assumes Windows probably needs the same treatment. The new FileOperations class already branches on PlatformID.Unix for its executable check, so paths and native calls elsewhere in the project deserve a look. A test should pin down that AttributeManager round-trips a config file placed under a subfolder built with Path.Combine. It should also confirm that the "user.home" default is a non-empty, existing directory on the current platform. The GUI launch paths are hard to unit-test, so for those a manual start on a non-Windows host is the practical check.